The DPI flag on ScreenUtils.GetCurrentScreenBounds has an unclear name, `withDpiScaling`. It is being renamed across the project to `adjustForDpiScaling`, which says plainly that the returned bounds are adjusted for DPI. This window's overlay sizing calls that method with named arguments and must keep building and behaving exactly as it does now.

When the parent is maximized, this window opens a ScreenUtils over `_parentWindow` and calls GetCurrentScreenBounds with `withDpiScaling: true` and `excludeTaskbar: true`. It does this because a maximized parent reports an offscreen frame, so the overlay falls back to the work area of its screen, and FixedWidth and FixedHeight can override that. The call uses named arguments, so renaming the parameter in ScreenUtils breaks compilation here. I update the argument name rather than switching to positional arguments. The name keeps the meaning of the boolean readable, and it guards against the two bool parameters being swapped by mistake.

I also add a `using WinUIEx;`. That probably reflects ScreenUtils, or something this file now uses, depending on WinUIEx types or extensions, and I need to confirm which. Every other caller of GetCurrentScreenBounds needs the same rename. A test should confirm that the overlay on a maximized parent still gets the DPI-adjusted work area without the taskbar, and that FixedWidth and FixedHeight still take precedence.